Two signature classes each carry their own hand-written byte-array equality helper, and one also has a hand-rolled hash helper, all doing the same content comparison. I want that duplicated code gone and the standard framework behaviour used, with signatures still equal by SIG byte content rather than by array reference, and hash codes that stay consistent with that equality.

Today this class compares SIG with a private SameBytes helper. It returns true for the same reference, false if either side is null or the lengths differ, and otherwise checks each byte. GetHashCode folds the signature array through BytesHash, a multiply-by-31 loop that returns 0 for null. The other signature class has its own ByteArrayEquals that does the same thing. None of this is specific to signatures: StructuralComparisons.StructuralEqualityComparer already compares arrays element by element and treats two nulls as equal. Using it in both Equals and GetHashCode keeps the two in step, so I don't need to write a shared helper class of my own.

The hash values will change, and I believe the framework's array hash looks at only part of the array. That is fine, because equal contents still give equal hashes, but nothing should depend on the old numbers. MEMBO still takes no part in the comparison. Once SameBytes, BytesHash and ByteArrayEquals are removed, I need to check that nothing else calls them. Tests should cover these cases: separate arrays with equal bytes compare equal and hash the same; arrays with different lengths or contents compare unequal; and null versus non-null SIG is handled without throwing.